SyncHelper's GET helper does not honor its Timeout. When the server accepts the connection but never answers, or is not reachable at all, the call can block well past Timeout, or it throws an AggregateException. It should return the usual 409 result with a null object within roughly Timeout.

Right now GetHelper calls client.GetAsync with the caller's token, then does task.Wait(Timeout) and then task.Result. Wait only limits that one wait. If the request is still running, Result blocks again until the request ends, and a failed or cancelled task throws an AggregateException out of the helper. So a listener that never answers can hold the call for as long as the HttpClient's own timeout. I would rather cancel the request itself than keep waiting on it. I link a token source to the caller's token, call CancelAfter(Timeout), and read Result inside a catch for AggregateException, with response starting as null. The existing code after that already swaps any non-success response for a fresh 409, so a null response probably ends up there too; I still need to confirm that path handles null.

A test should start a TcpListener on loopback that accepts but never replies. It should give the client a much longer Timeout, then assert that the call returns Conflict with a null object and that elapsed time falls near SyncHelper.Timeout. After stopping the listener, the refused connection should give the same result, with no exception. Separately, I'm making the pooled-client callers return their client in finally blocks, and making GetHttpClientJson use TryDequeue first, so that failures like these no longer leak clients or hit the count/dequeue race.